The web client's error codes are bare numbers: 1002 for a network failure, 1006 when the server answers 400 Bad Request, and 1005 for other failures. The rest of the library is moving to a shared, named error-code set. The web client should use the same named codes, with values unchanged, so callers and maintainers can read and trust them.

Right now the web client's error handling writes literal integers into ErrorType. On a WebException the eKasa response gets 1002. If the status is ProtocolError and the HTTP status is BadRequest, it is overwritten with 1006. In the other catch branch, any non-web exception sets 1005 on webClientResponse. The only record of what these numbers mean is a comment near the network case, and that is easy to let drift. Init, print, CHDU and the identity/keystore code are all switching to members of PrireTiaErrorCode. I'll use PrireTiaErrorCode.WebClient.Network, FSReturnedError and Other here so the codes live in one place.

ErrorType is an int, so each member needs an explicit cast. The values must stay exactly 1002, 1006 and 1005, because callers probably compare against them. The control flow stays the same, including the negative HTTP status in StateCode. A test should trigger a network failure, a 400 response and a generic exception, and assert that ErrorType equals 1002, 1006 and 1005 respectively.